The test setup hard-codes the folder where the downloader keeps its update lists. If the program stores them somewhere else, the tests seed and check a folder the program never reads. The tests should use the program's real folder and cover a first start with no list folder.

Right now the test setup builds ListFolder by joining LocalApplicationData with "Obsatra Corporation" and "Windows Updates Downloader". That repeats what the program decides for itself, and nothing checks that the two agree. Reading some framework path property could also drift from what UpdateLists uses. So I let the program make the folder itself: I construct an UpdateLists on a throwaway ComboBox, which probably creates its folder as it loads (I still need to confirm it). Then I take the only leaf directory under LocalApplicationData. Single throws if there is more than one leaf or none, so the XDG data home has to start empty and the program has to create just one branch.

The new test deletes the parent of ListFolder and resets the settings. It should pin down that the form opens with an empty cboUpdateList and that the folder exists again afterwards.